The index map does not place the folder rectangles correctly. When each folder's four corner coordinates are converted to screen points, the offset C in the calibration is not used as intended. The loop in MapasIndice that fills MapaIndice1.Mapas uses a variable whose name collides with C, so the conversion does not work as written: it fails to build or gives wrong points. Each folder's outline should land where the calibration says it belongs, so that the index map can be used to find and open the right map.

In the loop over mapas, each CarpetasIndices item is called c. The loop inverts the affine calibration to turn each corner's Latitud and Longitu into pixel coordinates Punto1 to Punto4. It uses the coefficients A, B, C, D, E and F, with divisor set to A*E − B*D. VB is not case-sensitive, so inside the loop C names the loop variable and not the calibration coefficient. An expression like c.Latitud4 − C subtracts the folder object from a Double. Depending on Option Strict, that either does not compile or goes through late binding and fails or gives nonsense at run time. In any case, the offset coefficient is never applied.

The smallest fix is to give the loop variable a name that cannot collide, such as ci, and update its uses for all four corners. I could rename the coefficient C instead. But it is probably used in the calibration code outside this loop, so that change would spread further and put more at risk. Writing Me.C would only work if C is a class member, and I would still need to check that. Renaming the local loop variable keeps the change inside this block. The arithmetic, the divisor and the Int rounding stay exactly the same. That includes Int rounding down for negative values and the division by a zero divisor when A*E equals B*D, which this change does not touch.

After the rename, I should search the rest of the method for other single-letter locals that shadow A to F in the same way. A test should set a known calibration with a non-zero C. It should then check that a folder's corners map to the expected Punto1 to Punto4 pixels, so that the C offset is shown to be applied.